Redundant explicit casts clutter the code that turns native document entries into managed documents, and the matching WCF binding size setup. They suggest type conversions that are not needed and make it harder to see which narrowing is intentional. Only the conversions that are really required should stay, with behaviour unchanged.

When building each managed `Document` that has content, the loop allocates the content array with an explicit `(long)` cast on `contentLength`. C# accepts any integral type as an array size, so that cast does nothing. It also casts `signatureIndex` to `int` in both branches, which is probably already the field's type or one that converts implicitly to the constructor parameter. The `(int)` narrowing of `contentLength` for `Marshal.Copy` and for the `Document` constructor is different. The comment says it is deliberate, and those calls need an `int`, so those casts stay. Removing only the no-op casts makes the one meaningful narrowing stand out.

The same cleanup applies to the binding setup. `2 * 1024 * 1024` is an `int` constant that fits comfortably. Assigning it to the `long` properties `MaxReceivedMessageSize` and `MaxBufferPoolSize` widens it implicitly, and `MaxBufferSize` takes an `int` already. All three keep the same 2 MiB value, so the constraint that the buffer size must not exceed the received-message size still holds.

A test should convert documents both with and without content. It should check that the bytes, the length and `signatureIndex` come through unchanged. It should also assert that the binding limits are still 2 MiB.